The price ladder misbehaves when prices fall outside its visible rows. A trade outside the ladder drops the last-trade highlight. When the best bid or ask lies off the ladder, deeper levels that are drawn are never cleared on later updates. Both should behave correctly.

In the update handler, a trade's row comes from its price, and the handler always assigns that row to `_lastPriceRow`, even when it is below 1 or above `_maxPriceRows`. A trade outside the ladder therefore moves the highlight to a row that does not exist, and the real last-trade row loses its colour. The trade branch also goes on to use that out-of-range `displayrow` on the grid. My fix is to return early for such trades, before `_lastPriceRow` changes, and to guard the assignment so depth updates only record rows that are in range.

`DisplayBids` and `DisplayAsks` set `_firstBidRow` and `_firstAskRow` only when `i == 0`. If level 0 is not drawn but a deeper level is, the start of the clear range stays stale, and the next update misses that row. Keying on the first level actually drawn fixes this. I detect it by `_lastBidRow` or `_lastAskRow` being 0, so each must be reset to 0 right after clearing. Tests should pin two things. A trade at 1100 must leave row 9 highlighted. A depth update with a best bid of 1015 and a second level of 1008 must have row 2 cleared by the following empty update.